The host-type checks in the snapin's cmdlets use an inconsistent set of host-type names, such as Physical, ServerInstall, Hyperv, WINDOWS, VMWARE and Failed, instead of a single Windows/VMware/Unknown set. Get-RMHostAvailableDriveLetter should still refuse to run on VMware hosts. It should say so under the same host-type vocabulary the other commands use.

Right now this cmdlet's ProcessRecordInternal calls IsValidServerType with ReplayManagerServiceHostType.Physical. When that check fails, it writes an InvalidOperation error telling the user to try Get-RMVMwareDatastoreInfo. Other commands express the same idea with ServerInstall, Hyperv or WINDOWS, and the base check compares against Failed. I'm consolidating host types to Windows, VMware and Unknown. The drive-letter restriction means "not a VMware appliance," which is the Windows case. So I switch the check to Windows and leave the error text and the surrounding flow alone. I also drop the using for ReplayManagerPSSnapin.Server, which is probably no longer needed once the old types go away. I'm not adding a compatibility alias for Physical, because keeping several names for one host kind is exactly the confusion I'm removing.

The same substitution goes into the host-path cmdlets, the verification and server-definition cmdlets and the extension import, while the VMware host listing switches to VMware. The base class's lookup-failure pass-through now compares against Unknown. The max-length switch maps Windows to 254, while Unknown, VMware and default map to 255. The remaining usages of that namespace still need a look across the project. A test should confirm that a Windows host passes this check, and that a VMware host gets the error whose message begins "Get-RMHostAvailableDriveLetter is not supported on VMware". It should also pin down that an Unknown lookup still falls through, since the base class returns true for it.